When a dive computer fails to connect over Bluetooth, the alert shows only an error code and message. It gives no route to troubleshooting advice, and dismissing it does not tell the connection window to close. A failed diagnostics download shows no alert at all. Users need a clear error with troubleshooting hints suited to mobile or desktop, and a plain message when diagnostics cannot be downloaded.

This dialogue helper already holds static wrappers around DialogManager.ShowAlert, such as the dive-list confirmation and ShowDiagnosticDownloadComplete. It has no variant that pairs a coded error with a troubleshooting button and also raises onConnectionWindowDismissed when the user presses OK. I'll add one that builds its body from LanguageBTErrorMessageFriendly.GetErrorMessage(errorCode, errorMessage) and puts the code in the title as "error [code]". Its secondary button opens a second alert. That alert uses ScriptLocalization.dc_bt.trouble_shooting_mobile or trouble_shooting_desktop, depending on Application.isMobilePlatform. I keep it here, not inline in the connection code, so every caller gets the same wording and the same dismissal behaviour.

I'll also add a short alert for a failed diagnostics download, next to the existing completion alert, using dc_bt.diagnostic_download_failed. The callers still need to be found and switched over. The new localization keys must also exist in ScriptLocalization. A test should check that OK raises onConnectionWindowDismissed exactly once and that the troubleshooting button opens the alert matching the platform.